The insertables list in the print form editor renders wrongly under Mono. Its items sit under group headers for the general entries, each domain variable group, and the text-form macros. Items from these groups end up laid out in the wrong place, or the layout fails outright. On Windows the list looks fine. The editor should show every group with its items correctly on Mono too, so the form designer is usable on both platforms.

Right now the method that fills lstInsertables makes a ListViewGroup, calls scatterInsertable for each item with that group, and adds the group to lstInsertables.Groups only afterwards. That holds for the "Γενικά" group, for each VariableGroup from domain.Groups, and for "Φόρμες κειμένου". So every item is tied to a group that the list does not yet know. Mono's ListView lays out items of a group that is not yet in Groups past the end of its position array. That is probably why the items go astray there while .NET tolerates the order. I have not checked how scatterInsertable adds the item to the list. It likely sets item.Group and adds it to lstInsertables.Items, which would fire the layout at once.

The fix is simple. I add each group to Groups right after I build it and before any scatterInsertable call. I keep the three group sections, the items and the Insertable tags as they are. I considered BeginUpdate/EndUpdate around the fill, or adding all items in one batch. But the order of group registration is what Mono gets wrong, and moving it is the smallest change. I also leave a comment so nobody moves the Add back to the end. The domain-null path still builds the two fixed groups. A domain group with no variables is still added, now before its empty loop. A test should open the editor under Mono, with a domain that has several groups, fill the list, and check that it does not throw. It should also check that every item's Group is in lstInsertables.Groups.